The UI test helpers cannot drive the clone wizards. Clicking a link label such as "link_CloneDrive" does nothing, because the click helper treats it as a button. Tests also cannot check what the engine state file records, such as whether a new job is a mirror. Clone tests need both.

The click helper checks `control is IButtonControl` first and calls PerformClick. LinkLabel implements IButtonControl too, so it takes that branch. PerformClick on a LinkLabel only follows the focused link, and a link posted through BeginInvoke in a test has no focus, so nothing happens. The LinkLabel branch below it, which raises OnLinkClicked with Links[0], is never reached. The fix is to test for LinkLabel before IButtonControl. I prefer that to focusing the link first, which depends on window state. Ordinary buttons still go through PerformClick, and other controls still get OnClick.

Clone tests also need to confirm what the engine saved, for example that task num 4 has mirror 0 or 1, or that there are still three tasks after a "No" answer. I'll add a helper that loads AxEasyUI.StateFile into an XmlDocument and returns the inner text of the nodes an XPath selects from the document element. It returns an array, so tests can compare values and counts. It reads the file fresh on each call, so it sees the latest save.